The data managers (BuffDataManager plus the skill, block skill, block instance, level and game config managers) each carry their own copy of the same lazy-instance boilerplate. They should share the framework's common singleton so access is consistent. It also means one place to maintain.

Today BuffDataManager holds a private static m_instance. It has a static Instance getter that builds the object on first access, and a private constructor that loads the block effect table and the buff data. SkillDataManager, BlockSkillDataManager, BlockInstanceDataManager, LevelDataManager and GameConfigDataManager repeat that pattern word for word. The duplication is the problem. I'd rather have every manager inherit CitrusFramework.Singleton<T> than keep hand-rolled copies or add yet another helper of our own.

That base probably needs a public parameterless constructor, likely a new() constraint, so each constructor becomes public. This also lets other code call new BuffDataManager() and load the tables twice. That is a tradeoff I accept, but construction sites are worth a search. Callers keep using BuffDataManager.Instance, so call sites shouldn't change, provided the base exposes Instance the same way. I still need to check its laziness and threading against the old getter. A test should check that Instance returns the same object on repeated calls and that the buff, and buff fx, lookups still resolve as before.